The common application folder is created only when the user application folder did not already exist. If a user's own folder is already there, for example after an earlier run or a partial setup, the common folder is never created, and anything that later reads or writes there fails. The common folder should be created whenever it is missing, with the same access setup for all users as before.

Right now the check for CommonApplicationFolderPath sits inside the block that runs only after the user application folder was just created here. The comment says so: the common folder is only checked and created in that case. So if the user folder exists and the common one does not, nothing creates it. That can happen after a deleted common folder, a different user, or an install that created only the user folder. The coupling looks accidental, and the two folders are independent.

I am moving the whole common-folder block out of the user-folder branch so that it runs on its own Directory.Exists check. The body stays the same. It creates the directory, and when allUsers is set it canonicalizes the DACL with CanonicalizeDacl and adds a Modify rule for builtInUserSid that inherits to containers and objects with InheritOnly propagation. Keeping it as a separate if, rather than merging the two branches, means each folder gets created only when it is actually missing. I am dropping the comment because it would now be wrong. Since dInfo, dSecurity and fileSystemAccessRule are reused outside the inner block, they probably need to be declared where they are still in scope. A test should cover the case where the user folder exists and the common folder does not, and confirm that the common folder gets created, with the extra rule only when allUsers is true.